Several search-results commands show the wrong enabled state. In single-select mode, Remove and Delete stay enabled whenever files are still checked from an earlier multi-select session, even with a line or nothing selected. Switching multi-select on or off only updates Select All and Select None, so Select Inverse and the selection-dependent items stay stale until the selection changes. Copy file, Properties, the bookmark commands and Check/Uncheck also never update when the selection changes. The menus should always match the current mode and selection, so users are not offered actions that do nothing or act on the wrong files.

Right now the can-execute check for DeleteCmd, and for the command defined just before it (probably RemoveCmd, which DeleteCmd calls in single-select mode), is "not multi-select, a file selected and no line selected" OR AnyFileSelected(). The second half ignores the mode. AnyFileSelected() probably looks at the per-file checked state left over from multi-select. So in single-select mode, old checks can enable Remove and Delete when the single-select condition is false. I'll make that half require CanMultiSelect as well, so each mode is judged only by its own rule. I could clear all checks whenever multi-select is turned off instead, but that throws away the user's checks and hides the problem instead of fixing the condition.

The second issue is staleness. The CanMultiSelect setter raises CanExecuteChanged only for SelectAllCmd and SelectNoneCmd, and a comment says so. But the remove/delete predicates read CanMultiSelect directly, and SelectInverseCmd probably depends on it too. So the setter should also raise SelectInverseCmd and call the shared RaiseCanExecuteChanged(). That helper is where the mode-dependent commands belong. Its summary should say it covers both selection and mode changes, and the old comment in the setter goes.

The helper is also missing commands whose predicates probably depend on the current selection: CopyFileCmd, FilePropertiesCmd, ToggleBookmarkCmd, NextBookmarkCmd and CheckUncheckCmd. I'll add them. I still need to check that each of them exists when the setter first runs. If CanMultiSelect is assigned in the constructor before the commands are built, this call will throw a null reference. I also need to confirm the setter runs on the UI thread, as the helper assumes.

Tests should cover three cases. First, single-select mode with files checked but no file selected, or with a line selected: Remove and Delete must report false. Second, multi-select mode with a checked file: both must report true. Third, flipping CanMultiSelect must raise CanExecuteChanged on SelectInverseCmd, RemoveCmd and DeleteCmd. A selection change should now also raise it for the newly covered commands.